The zip and unzip helpers return raw negative HRESULT numbers, each with a hand-written comment beside it, and success is returned as a bare 0. The codes are hard to read, the comments don't match each other, and a typo in one copy would go unnoticed. Callers and maintainers want these results expressed through the project's shared error definitions, with every returned value kept exactly as it is today.

Right now both methods in the Zip namespace hardcode their result codes. A missing source folder or zip file returns -2147024809 (E_INVALIDARG). A missing target directory, or a zip path whose parent folder doesn't exist, returns -2147090424. Any exception from the compression call returns -2147467259 (E_FAIL), and success returns 0. Each literal is written twice, and the comments disagree in spacing and wording. The RalsaLix namespace probably already has an ErrorConstants class that other code uses, so I'll reference it with a using directive instead of adding a local enum or private constants here. A copy in this file would just duplicate the shared definitions and could drift from them.

The second invalid-argument code has no standard name, so I'll use ERR_INVALIDARG_2. I still need to check that ErrorConstants defines E_INVALIDARG, ERR_INVALIDARG_2, E_FAIL and S_OK with exactly these values, and that they are int-compatible with the methods' return type. Behaviour must not change, so the conditions, their order and the catch-all stay as they are. A test should run each failure path for both zip and unzip, and the success path, and assert the same numeric results as before.